On mobile, the input system never reports a press: its "button down" flag is only set for mouse clicks. Touch players therefore cannot trigger anything that waits on it. It should turn true for exactly the frame a touch begins and stay false otherwise.

Today `Update` handles only the desktop case. When `isMobile` is false, it sets `buttomDown` true on the frame `Input.GetMouseButtonDown(0)` fires and returns; on every other frame it sets it false. When `isMobile` is true, nothing in `Update` touches the flag, and the comment says so outright. So on a phone the flag stays at whatever it was, probably false forever. I want the touch path to mirror the mouse path. When there is at least one touch, I store `Input.GetTouch(0)` in `myTouch` and let the existing `GetTouch()` helper decide the flag. I will probably need to confirm that it reports only the began phase, so the flag is not held across a drag.

With no touches, the flag is cleared explicitly. Otherwise a press that ended between frames could leave it stuck true. Only the first touch matters; extra fingers are ignored. The desktop branch stays as it is. A test should check that on mobile the flag is true for the single frame a touch begins, false on later frames of the same touch, and false when `touchCount` is zero. The comment gets updated to describe the mobile behaviour.